ByteBuffer callers should always say where their bytes go instead of relying on an unstated default position. Serialization of HDLC parameter fields must state that it appends at the end, and the bytes it produces must stay exactly the same.

Today ParameterField.toByteList builds its bytes with pushUInt8(identifier), pushUInt8(length) and pushBytes(Value), and the helper that wraps an object calls pushObject(o). None of these calls names a position, so the order on the wire comes from whatever ByteBuffer does by default. Other code already pushes to ByteBuffer.BeginEnd.Begin explicitly, for example to put a header at the front. An implicit default next to explicit Begin calls is easy to misread. It would also silently change framing if the default ever moved.

I am passing ByteBuffer.BeginEnd.end at every such call here, and in the matching serializers elsewhere, instead of keeping the default. The encoding itself should not change. A test should pin the exact output of toByteList: the identifier byte, then the length byte, then the Value bytes in order. It should also check that a field built from an object holds the same bytes pushObject produced before. Any remaining call sites that rely on the default probably still need a look.